Storing a two- or four-byte value just below address 128 with GuardarCe puts its trailing bytes where UpdateValueCe never looks. A value at address 255 cannot be read back cleanly. BuscarPC should answer 0 for a source line with no code.

In GuardarCe, for d below 128, the wide cases write the following bytes at d + 1, d + 2 and d + 3 directly. UpdateValueCe remaps each byte on its own, so a value that starts at 127 reads its next byte from index 256, not 128. A four-byte write at 126 therefore splits differently from how it is read. Mirroring the reader is the smallest fix: I pass each following offset through Gram, which remaps it the same way the reader does, and leave the write path for d of 128 or more alone. I also update the comment above the split.

The read loop in UpdateValueCe runs while num5 < 4 with no limit on the address. Starting at 255, it goes on to remap addresses past 255, which probably lands outside the intended region. I add num6 < 256 to stop it. BuscarPC ends with return result, which probably leaks a value left over from the search when no line matches. It should return 0. Tests should pin the four-byte round trip at 126 (indices 126, 127, 256, 257), a one-byte value at 255, and BuscarPC for a line that has no code.